The metabolomics search code has needless indirection: the searcher builds a throwaway copy of the adduct collection just to hand it on, and several nearby spots keep one-use locals or awkwardly wrapped calls. Tidy these so the code reads plainly, with search behaviour unchanged.

The searcher's constructor builds `possibleAdductsList` as a new `List<ISearchAdduct>` from `possibleAdducts`. That list is used once, as the argument to `AdductedFeatureFinder`. I want to pass `possibleAdducts` straight through. Before I do, I need to check the parameter type of `AdductedFeatureFinder`'s constructor. If it asks for a `List`, it has to accept the wider type. I also need to know whether it enumerates the adducts more than once or keeps a reference. If the caller passes a lazy sequence, or changes its collection later, the old copy was doing real work. In that case the finder should probably take its own snapshot, rather than the searcher copying on its behalf.

The same tidy-up covers a few nearby spots. The `searchAdduct` local in the adduct lookup goes away. The `AdductSearchResult` constructor chain gets joined onto one line. The `TransformBlock` is returned directly instead of through `searchBlock`. None of these should change behaviour. Existing search tests should still pass, and one test should show that adduct results are the same when the adducts come in as a plain enumerable.